The ADS-B tab tests depend on identity files under the data root, and they reuse any device id, upload token and registration left over from earlier runs. A test can then pass only because of a stale registration made before a field was cleared. Each test run should begin with a fresh, unregistered identity so results do not depend on leftover state.

Right now WithIdentity creates the identity directory and writes the device id and upload token only when those files are missing. So after the first run, every later run keeps the same id and token. Whatever registration marker sits at AppPaths.Registered also survives, probably from a run where the device registered with a field that has since been cleared. A test can lean on that old registration without meaning to. I want a brand-new id and token, written unconditionally, and the Registered file deleted, so the device starts out unregistered.

That should happen once per test run, not once per call. Several tests call WithIdentity, and regenerating the identity inside one run would swap it out underneath work already in progress. A static Lazy<bool> gives me exactly once, and WithIdentity keeps its Task signature by returning Task.FromResult(Identity.Value), so callers don't need to change. File.Delete does not throw when the file is absent, so a first run with no marker is fine. The case worth pinning down is a test that needs registration: it now has to perform registration itself and must not pass on leftover state.